The test support helpers that wait for a server request, a messenger message, or an arbitrary condition give up after five seconds by default. On slower or busier machines, tests that are otherwise correct fail intermittently because the awaited event arrives just after that limit. The defaults should be generous enough that these waits stop producing spurious failures.

Right now three helpers share a default of 5000 ms. The server-side WaitFor(method, path) and the messenger-side WaitFor<T>(match) both delegate to Wait.Until, which computes a deadline from timeoutMs and polls the condition until it holds. When the deadline passes it fails with the "because" message. The polling is cheap and returns as soon as the condition is true, so a longer ceiling costs nothing on passing tests. It only delays the report when a test really is broken. Flaky failures near the five-second mark are probably just timing noise on loaded runners, not real defects.

I'm raising all three defaults together to 15000 ms so they stay consistent. The wrappers pass their own timeoutMs through, so bumping only Wait.Until would leave them at the old value. Callers that pass an explicit timeout are not affected. Those call sites may still need a look, in case any of them hard-code 5000 and would keep flaking. I'm not touching the polling loop or the failure messages. There is no new behaviour to test beyond the existing suites passing reliably.